The achievement list test has to wire the scene's list layout group by reflection and then call Initialize again before it can click Claim All. That setup belongs to the scene as it loads, so tests do not each have to rebuild scene wiring by hand.

Right now the test pushes AchievementListScene, waits for the controller's StackItem, and then sets the private _layoutGroup field to a new VerticalLayoutGroup through reflection. It then calls controller.Initialize(controller.StackItem) again, because the test comment says LayoutGroup is abstract and gets no placeholder. The battle and raid boss tests do the same kind of thing with their own MonoBehaviours that fill in unit slots. The scene table is gaining a central pass for serialized values, run before the scenes are registered, which fills in slots and values per controller type as each scene loads.

With that in place, the layout group can probably be supplied there as well. Once it is, the reflection and the second Initialize call are no longer needed, and neither is the System.Reflection import. I still need to check that the scene setup really provides a concrete layout group before Initialize runs. The test should still show that Claim All claims only tier 1, since tier 2 needs 10 wins.